The async web-service proxy classes in the Syvetix.PeldaDor namespace keep their completion-event handlers in private fields with two-letter names like dj, dk, dl and dm. Reading the OnXxxOperationCompleted callbacks or the event accessors tells you nothing about which operation each field belongs to, so mix-ups between operations are easy to make and hard to notice in review. We want every backing field named after the operation and event it serves, across this file and the related proxy files. Behaviour, the public API and event names must stay exactly as they are.

Each OnXxxOperationCompleted method follows the same pattern. It checks whether a private delegate field is null. If the field is set, it casts the argument to InvokeCompletedEventArgs and calls the delegate with a new XxxCompletedEventArgs built from Results, Error, Cancelled and UserState. The fields are named dj, dk, dl, dm, dn, dp, dq, ds, dt, du and dv. Nothing in those names links dq to GetAllPaAct32GSLocalTaxCodeMappings or dn to OfferLTInfo. The only way to confirm the pairing is to cross-check the event accessors in the other partial file. Swapping two of these fields would still compile whenever the handler types happened to line up, and in review it would look like the names had just been reordered.

I plan a pure rename. Each field takes its operation name in lower camel case plus CompletedHandler, for example getAllSDUInfoCompletedHandler and offerLTInfoCompletedHandler. I'll apply the same pattern to the sibling proxies in the Syvetix.SyvetixCenter.com.syvetix.www namespace, so ge becomes getFileInfosCompletedHandler and bb becomes getSSAloginCompletedHandler. One alternative is to turn these into field-like events and drop the private fields entirely. That would change the threading behaviour of the hand-written accessors and could alter the generated metadata, which goes beyond what was asked. Another alternative is to change only the callbacks. That is impossible, because the field is declared once and is used by both the add/remove accessors and the callbacks. All of those references have to move together or the code will not build.

The one real risk in a rename like this is wiring a field into the wrong callback. For each Completed method I'll check that the new field name matches both the method name and the EventArgs type it builds. For OnGetAllBriefLocalCodes3OperationCompleted, that means the field is getAllBriefLocalCodes3CompletedHandler, not the plain GetAllBriefLocalCodes variant or the 2 variant. The suffixes make these three easy to confuse. The letters in use also skip some values, such as do and dr. I won't assume the gaps mean anything. Those letters are probably fields declared or used elsewhere, and they need a look to make sure each one gets renamed consistently.

The accessors in the other files have comments that name the old fields. One says that removing a handler that was never added "leaves bb unchanged". Those comments should be updated to the new names so they don't point to identifiers that no longer exist. I'll leave the logic in the comments alone. Null after the last removal, no throw on removing an unknown handler, and the note on ChangeHandler atomicity versus plain += and -= all still describe the code correctly. I also need to update the field declarations and any InvokeAsync call sites or other references to these fields elsewhere in the partial classes. The compiler will catch anything I miss, as long as no reflection looks the fields up by name. That still needs a check, because a rename would silently break it.

Edge cases don't change. The null check before each invocation stays, and so does the race between that check and the call. I'm not touching that here, because it is a separate concern from naming.

For tests, the useful check is behavioural per operation. Subscribe a handler to one specific XxxCompleted event, drive the matching OnXxxOperationCompleted callback with a known InvokeCompletedEventArgs, and assert that only that handler fires and that it receives matching Results, Error, Cancelled and UserState. A second case should subscribe, unsubscribe, and then drive the callback, and assert that nothing is invoked. Together these pin down the wiring that the rename could break.